Logging in to the licence server puts the user name and password into the request address of a GET request. Addresses tend to be recorded along the way, so the password should not appear there. The credentials should travel in the request body instead, with the same success and failure results as today.

Right now the method parses builder.Query with HttpUtility.ParseQueryString, adds "user" and "password", writes the result back into builder.Query, and calls _client.GetAsync. The password therefore ends up in the URI. I will keep building the same collection, but put query.ToString() into a StringContent with an application/x-www-form-urlencoded content type and send it with PostAsync to builder.Uri. The "?? string.Empty" guards against a null from ToString. Because builder.Query is no longer assigned, the address keeps only whatever query it already had. Mapping IsSuccessStatusCode to Success or Fail stays as it is.

The same GET-with-credentials pattern appears in a sibling file, in its login method and in the method that also sends AssetIdKey, so those need the same change. The server probably has to accept POST on these endpoints, and that still needs a check. A test should run a local HttpListener, call LoginAsync, and assert three things: RawUrl does not contain the password, the body is exactly "user=user&password=secret", and a 403 response maps to Fail.